We have no end-to-end tests for how the app answers what Android hands it: a tapped notification that names a page, an app link carrying a navigation path, the "any problem" shortcut, a new push token, a push message asking to open the store, and the special-offer popup on resume. These only work on an install that has been through onboarding. Today the start tests can build such an install only inside one test, and they always launch the host with no arguments. The new platform tests need to launch the app with a chosen intent on that same kind of install.

Right now SecondStartOfASignedInUserGoesPastSignIn builds its signed-in install inline. It runs the host once, waits for "== InitialPage", sends "tap continue" and waits for a screen starting with "== Onboarding". Then it edits data/preferences.json. It finds the install's prefix from the key ending in "-FirstTimeAppOpenedKey" and takes the first instrument name from the backend's instruments.json. It appends a CurrentInstrumentInternalNameKey and a hasPreloadLearnPathPageAlreadySeen set to "True", both under that prefix. After that a second start reaches RootTabPage. HostRun always starts "dotnet Welrito.Host.dll" with nothing after it, so every run begins as a plain launch.

The platform tests for notifications, links, shortcuts and the offer popup need this same starting state. Copying the regex editing into another class would mean two places to fix whenever the preference keys change. So I am moving the setup into an internal static method, SignedInInstall(install, backend), on the start tests. It takes the install path and the BackendFixture as parameters, so another test class can call it from its constructor, reaching it through a static import of StartTests. The existing test then calls it and keeps its second run and its assertions as they are. I am making it internal rather than moving it into a shared helper class because StartTests already owns HostRun and the fixture wiring.

For the launch intent, the host now reads its own arguments. If there are any, the first is the intent kind and the rest are joined with spaces as its data. So HostRun only needs an optional launch string added to the arguments after the dll path, with a space between. It stays optional and null by default, so current callers, including those that pass assets, start exactly as before. I am keeping it a single preformatted string, like "notification navigation-path=SettingsPage" or "link <url>", rather than a typed intent object. That matches the host's command syntax and keeps the test side simple. The string goes in unquoted, so it is split on spaces. Since the host rejoins everything after the first word, data with spaces probably still arrives intact, but values with quotes or other shell-sensitive characters would need care.

The helper keeps its two edge cases. The string edit assumes the preferences file ends in a closing brace and already has at least one entry, hence the leading comma. If the FirstTimeAppOpenedKey match fails, the prefix is empty and the keys come out wrong without any error. The first run must also be disposed before the file is edited, so the using block stays inside the helper.

The tests should pin down three things. The existing second-start test still lands on RootTabPage after the refactor. A launch with a notification argument opens SettingsPage. A link launch followed by the "any_problem" shortcut reaches ContactUsPage.